Two problems in the alert monitor. First, if sending an alert notification fails, the exception escapes an async void method. No caller ever observes it, and nothing records it. Failures should be logged so operators can see why an alert went unnotified.

Second, the "equal to" and "not equal to" threshold comparisons are badly wrong. A reading of 10.3 against a threshold of 10 counts as equal, so alerts fire or fail to fire incorrectly. These comparisons must honour fractional differences.

DispatchAlertNow is async void and awaits alertNotifier.NotifyAlertChangedAsync directly. If that throws, nothing catches it, and the exception goes to the synchronization context, where it is probably unhandled or lost. I'll wrap the await in a try/catch and send the exception to messageLogService.Error with this as the source. Then I return early, so alertState.SetNotificationCompleted and the completion log are skipped, because the notification did not complete. I keep the method async void rather than returning a Task, since that would force changes at the callers. Changing that signature is a larger change than logging the failure. I also update the doc comment to say the exception is logged here. I still need to check whether leaving the state uncompleted lets a later evaluation retry the dispatch.

The equality checks pass Math.Abs(evaluateResponse - pidAlert.Threshold) through Math.Round before comparing it to 0.0000001d. Rounding any difference below 0.5 to zero makes EqualTo true and NotEqualTo false for near misses. Removing the Math.Round fixes both. The exact-epsilon boundary becomes neither equal nor not-equal, where before it counted as equal.

Tests should cover these cases. A difference of about 0.3 must be NotEqualTo and not EqualTo, and an identical value must be EqualTo. A notifier that throws must produce one logged error and must not mark the notification completed.